Some memory activities repeat a word in their six-word list. In IntermediateLevelFifteen, "next" appears twice in memoryOne, so the game has fewer distinct word pairs than it should. Each memory activity should hold six distinct words, so the game works as intended.

In IntermediateLevelFifteen, memoryOne's WordList has six entries, but "next" is both the first and the last. A comment even notes the duplicate. The memory game probably builds its pairs from this list, so a repeated word gives a doubled or confusing pair instead of six distinct ones. I also need to check IntermediateLevelEleven, where "high" appears twice in its memory list. Other levels should probably be checked for the same pattern.

I don't want to drop the duplicate, because the other memory activities hold six entries. Instead I'll swap in a review word from an earlier level. For memoryOne I'll use "might" from level fourteen, which mirrors memoryTwo padding with "open". The new word must not already be in the list. The stale comment also needs rewriting. The test should walk each level's activities, pick out the MemoryActivity instances, and assert that the Distinct count of each WordList is six.